The Android binding for the colour-picker library does not build. The parameterless constructors of AlphaTileDrawable and its nested Builder are rejected by the compiler, so the Xamarin.Forms app cannot open the native colour-picker dialog. I want the binding to compile so that both types can be created from managed code.

AlphaTileDrawable() and AlphaTileDrawable.Builder() each chain to the base with IntPtr.Zero and DoNotTransfer. If the runtime has already set the handle, they return early. That is shown in Builder's `if (Handle != IntPtr.Zero) return;` and in the comment in AlphaTileDrawable. Otherwise they create the Java instance themselves. That path probably works with pointer types such as JniArgumentValue*. The constructors are declared without `unsafe`, so the compiler refuses the pointer usage in their bodies. That breaks the build of the whole binding, including the dialog and slider types that ColorPickerService relies on.

I am marking each constructor `unsafe` rather than the enclosing class. Member-level `unsafe` is already the convention in the binding: AlphaSlideBar's AssembleColor, GetAttrs and UpdatePaint, and ColorEnvelope's Color property, all carry it. It also keeps the unsafe context narrow. The project still needs unsafe blocks allowed, which I should confirm in the project settings. I should also check the other hand-written constructors for the same problem.

A test should confirm that the binding compiles. It should also confirm that creating each type from managed code yields a valid Java handle, and that the early return leaves an existing peer untouched, without creating a second Java instance.